Knockback on enemies works only to the right. When an enemy is pushed left, for example by a splode going off on its right side, the push is thrown away at once and the enemy keeps chasing as if nothing hit it. A knockback should act the same in either direction, so enemies on both sides of the player are driven away from a blast.

In EnemyMovement.Update, forceXVelocity is cleared unless it is at least 0.5. The lerp toward zero runs only when the value is above 0. The chase code treats knockback as active only when forceXVelocity is above 0. Every negative value fails the first test, so it becomes 0 in the same frame it is set, and a leftward push never has any effect. The comment above that code, and the summary on ApplyForceVelocity, both describe this one-sided behaviour.

The smallest fix is to compare the magnitude, Mathf.Abs(forceXVelocity), in all three places. Then a push of size 0.5 or more in either direction is kept, decays through the lerp, and pauses chasing while it lasts. Smaller pushes are still cleared. The lerp toward 0 works for negative values without any change. Once a value is cleared to 0 the "not above 0" test is true, so the end of the knockback behaves as before. I also need to update both comments. A test should place an enemy on each side, fire a splode at it, and check that it moves away on that side by a clear margin after the hit.